Several UI tests start a song the same way: they click the game-start button on the game-ready popup, then wait until the lowest visible tile is the start tile. One test class has this as its own private helper, and other tests and the short-game helper repeat the two lines inline. The copies can drift apart. I want one shared way to start a song from the ready screen that every test uses. The lowest-tile lookup should also stop computing each tile's screen rectangle several times per call.

Right now the shared test base has ShortGame, which clicks "GameReadyPopup/ButtonGameStart" and waits for LowestTile() to be a TileStart. One test class defines a private static StartSong doing exactly that, and at least two other tests repeat the pair inline. I'll move StartSong into the base as a protected static method with the same summary. ShortGame and those callers will use it, and the private copy in the one class goes away. Callers must already be on the ready screen. ShortGame keeps its own wait for the start button and for no IndicatorPopup before calling it, and that precondition stays with the callers. I should still check the rest of the test project for other inline copies.

LowestTile is polled inside WaitFor, so it runs often. For every tile it calls HostView.ScreenRect up to three times: twice in the on-screen filter and once more for ordering. I'll check the cheap conditions first: not TileMiss, sprite enabled, and for TileRotatingBoard a slider value below 1f. Then I compute the rectangle once per tile, keep it next to the tile, filter on yMax > 5 and yMin < 1280, and order by yMin. The result is the same, with fewer rectangle computations. The existing song-start, rank-popup and found-file tests serve as the check that start-tile detection still works.